The PDF document type selectors now follow the name of the document class each one produces, so the application's NKW and KRS import paths still use the old short names and no longer build. Both imports must keep loading register PDFs and keep skipping files they do not recognise.

Right now the controller asks the PDF controller for a document with PdfDocumentType.Nkw and PdfDocumentType.Krs, then casts the result with as NkwDocument or as KrsDocument. The enum is probably being reworked elsewhere so that each member matches its document class, and MSiG is handled as PdfDocumentType.MsgDocument. Once that lands, the short member names are gone. The fix is to switch both calls to NkwDocument and KrsDocument. I don't want to add aliases that keep the old names alive, because that leaves two spellings for the same thing. Other callers of GetDocument probably use the old names too and still need a look.

Nothing else about the flow should move. The as cast still returns null for a file that isn't an NKW or KRS document. The existing null check logs it and skips it, so it adds no rows to any report. A test should check that each type value yields its matching document class. The controller tests already cover recognising the register PDFs and rejecting other.pdf and other.txt.